The task-building code in MapController uses meaningless local names for the two arrays it passes to `setTaskLbl`. They are `tempArr1`/`tempArr2` in one method and the misspelled `tempArrary`/`tempArrary2` in two others. A reader cannot tell which array holds the task types and which holds the counts without tracing each assignment back to `CurrentTasks` or `CurrentTaskCount`. The same two concepts should carry the same clear names wherever tasks are generated or replaced, so the code reads consistently. Gameplay, task generation and label output must not change at all.

Three places in this class build or update the pair of arrays that `gameCrl.setTaskLbl` takes. The first is the task-refresh path that ends with "no new task make!". It reads `gameCrl.CurrentTasks` and `gameCrl.CurrentTaskCount` into locals, writes a new type and a count at `taskIndex`, and hands both back. Its else branch writes `GAME_DATA_ARRAY.none` and 0 at the same index instead. The second is the guide setup after `initMap()`. It allocates arrays of length 2 when `passItem.isTwo` and length 1 otherwise, then fills them from `passItem.guideTaskTypes` and `passItem.round`. The third is `MakeReallyTask`, which fills the same shapes with `tempType` and `taskCount` from its placement loops.

In all three the arrays mean the same thing: one holds `GAME_DATA_ARRAY` task types and the other holds per-task target counts. The names hide that. `tempArr1` and `tempArrary` say nothing about what they contain. The "2" suffix is the only hint that the second array is the counts. Because the typo `tempArrary` appears in two methods and a different spelling in the third, a search for one finds only part of the code. I want `taskTypes` and `taskCounts` everywhere, matching the order of the parameters in `setTaskLbl`.

I am keeping this a pure rename. The repeated shape could suggest bigger refactors. The guide setup and `MakeReallyTask` both allocate one or two slots depending on `isTwo`. The refresh path mutates the arrays returned by `gameCrl`, probably the controller's own backing arrays, and then passes them back anyway. I could fold these into a shared helper or a small struct pairing a type with a count. That would touch `setTaskLbl` and whatever else reads `CurrentTasks`, and those callers still need a look. Renaming locals changes no semantics, so it cannot alter aliasing, array lengths or the `curTaskIndex` and `curTaskErrorNum` bookkeeping around it.

The one real risk is a name collision. `MakeReallyTask` already has a local `taskCount` (singular), which is the value written into the counts array. `taskCounts` is distinct from it, but I need to rewrite every old reference and not accidentally write `taskCount` where the array is meant, or the reverse. The indexed assignments at `[0]` and `[1]` are where that mistake would be easy. In the refresh method, the two branches each declare their own locals in separate block scopes, so reusing the names in both is fine. I should also confirm that no field named `taskTypes` or `taskCounts` exists on `MapController`, or a local would silently shadow it. The single-value locals `temp` and `tempType` stay as they are, since they sit outside the two arrays this change is about.

Nothing else has to change with it. No signature changes, `setTaskLbl` keeps its arguments in the same order, and the comments about boxed enum values and round indexing stay next to the same statements.

There is no new behavior to test. The check is that the project compiles cleanly with no leftover references to the old names. A play-through should also show unchanged task labels in three cases: a two-task guide level, a one-task guide level, and a level where the refresh runs out of new tasks and shows `none` with a count of 0.